The scene tests do not yet cover several behaviours the rendering code relies on. Nothing checks that a child element's world position follows its parent after the parent moves, or that an element's transform attribute affects its world transform. Nothing checks that a refresh vetoed by a validating handler leaves the scene's layers alone, or that read-only queries such as hit testing, parent lookup and finding an item by value leave the scene unchanged. These should be pinned by tests so that regressions surface early.

The existing SceneTests class only covers culture-sensitive behaviour. I want coverage for transform propagation and for how the scene behaves under refresh and lookups. The transform case I care most about is a stale cache. So the first test reads GetWorldTransform on each element once before making the change. That way the test fails if the earlier result is reused after parent.Translate(10, 20), or after the transform attribute is set to "translate(5 0)" on a root element. The attribute name comes from NameRegistry.GetName(31). It is unclear from the name alone that index 31 is the transform attribute, so I need to confirm that in the registry before relying on it.

The second test covers the scene itself. A validating handler sets handled to true. After that, Refresh must leave the single item added through AddItem in place, so the veto has to actually stop the rebuild. I then put a 20 by 20 RoundedRectangle into the first LabelLayer. A hit at (5, 5) should return that rectangle, and the layer's parent should still be the scene. That second check guards against hit testing or parent lookup re-parenting or rebuilding anything.

The FindItem part needs care. Both the layer and a new LabelLayer get the value "shared". The test expects FindItem("shared") to return the new layer, yet FindItem(layer.GetValue()) to return the original layer. Those two can only both hold if the value the first layer reports is not simply "shared" once a duplicate exists. So before committing these assertions I need to look at how SetValue and FindItem deal with collisions. This is test-only work, and no production code should need to change unless one of these assertions exposes a real defect.